The airstrike test only proves half of what the airstrike does. It spawns the boost straight from resources and checks that the damage follows the upgrade level, that time slows, and that the strike cleans up after itself. It never checks that the strike hurts anything. The test should follow the real player path instead: buy the airstrike with money, tap it, and then confirm that a unit ahead along the bomber's path is killed and counted.

Right now the test instantiates BOOSTS/AIR_STRIKE directly. It checks the DAMAGER's Damage of 150 at level 2 and that time slows. It then runs 15 seconds and checks that the strike is gone and Time.timeScale is back to 1. Nothing hits anything, and it can't: the built AirStrike graph gives DAMAGER only a trigger BoxCollider with default size. There is no body, no layer, and no reach along the bomber's path. I'm fixing the builder alongside the test. It turns EXPLfx and DAMAGER off until the strike switches them on. DAMAGER goes on the Levels.PlayerShots layer with a Rigidbody without gravity, so it meets units the way player shots do and leaves the helicopter alone. Its box runs 1300 along the path ahead, centred at 650. Width 40 and height 100 are my own choice.

The test should go through the buy flow rather than spawn the prefab. I give the player 500 money, tap Camera3dGUI/BUY_AIRSTRIKE, and let it run 25 seconds. Then I tap the spawned AIR_STRIKE(Clone) and find the strike through BOOST_AIRSTRIKE_Component. A car placed at z 3200 should still be alive right after the tap, be gone within 5 seconds, and leave Data.UNITS_KILLED at 1. That pins the strike to one kill and no extra counts. The 3200 distance and the 25-second wait probably depend on how the boost spawns and moves, so they need checking against a real run. The removal and timescale checks stay, after another 10 seconds.